When a player gets the same graffiti decal more than once, from the daily shop or from the gacha, the owned count stays at one instead of going up. Each extra copy should raise the stock, so a graffiti won twice shows a count of two in the decal editor.

Where the daily shop grants a decal, it writes "TextureDecalBase" plus the count id to BaseSaveSystem.BaseSave. But it works out the new value by reading that same key from PlayerSave. The decal count is stored in BaseSave, so the read probably never sees it and returns the default. Every purchase then writes default plus one, and a second copy leaves the stock at one. The gacha item reads from PlayerSave and writes to BaseSave in the same way, so the same bug is there. Both places need to read the key from the store they write to.

I keep the write target and the BaseSaveControl.Save call as they are, and only point the read at BaseSave. That way no existing decal data moves between stores. A test should buy graffiti 5 twice from the daily shop, open the decal editor, and check that its icon reports two.